Across the game scripts, local variables carry terse or misleading names such as RH, temp, fTemp, s, l, i and dof. Readers have to decode them. Rename them to describe what they hold so the code reads clearly, and leave behaviour unchanged.

In MovePlayerToLocation, when StartFromEditorCamera is set, the code casts a ray of up to 1000 units along the editor camera's forward direction. It then places Game.player 5 units above the first hit and clears the flag. The RaycastHit local is called RH, which reads like a constant or an acronym. I rename it to hit, the conventional name for a raycast result. The declaration, the out argument and the use of .point all change together, and nothing else in the method moves.

This is part of a broader naming cleanup in the same scripts. Examples are temp becoming loaderObject or sprite, fTemp becoming batteryFraction, and dof becoming vignetting. I could also drop the explicit new RaycastHit() initialiser, since the out parameter assigns it anyway. I leave it, to keep this purely a rename. No behaviour should change, so there is nothing new to test beyond checking that the script compiles and that the editor-camera spawn still places the player above the surface it hits.